The in-memory test database does not behave like the real one when a module saves or deletes its own ActiveTable rows. Saving a fresh object that carries an existing row's key adds a second record instead of replacing the stored row. Deleting through a new object that holds only the key removes nothing. Modules that rebuild objects from posted form data therefore pass against the real database but show wrong results in tests. Saves and deletes should match rows by key, as the real store does.

The testing data service currently decides whether a save is new by reference. It adds the entry to the record list only if that same object instance is not already there. Delete calls Remove on the list, which also relies on object identity unless the type overrides equality. That works when a test reuses the instance it loaded, but a module usually posts a row back as a new object built from request data. With reference matching, a save through that object adds a duplicate row, and a delete through a key-only object does nothing. Instead of writing my own key comparison in the fake, I want both paths to go through ActiveTableBase<T>.TableAccess, using ExecuteUpdate for saves and ExecuteDelete for deletes. The ORM already knows the primary key, including autoincrement keys marked PrimaryKey(true), so the fake stays aligned with real key semantics.

I still need to check that the earlier branch of Save, which handles other cases, still fits. I also need to confirm that the key is assigned on insert, because the test reads note.NoteId after the first save. The test should define a small Note table with an autoincrement key, save it, then save a new object with the same key and different text. It should assert that exactly one row comes back with the posted text. Then it should delete through a key-only object and assert that the count is zero.